The slice settings panel does nothing. Its Start, Cancel and Options buttons have no effect, level changes are ignored, and the panel does not update when the batch, an item or the document changes or closes. The panel should respond to its own controls and keep its state in step with the workspace.

`PanelController` already has the handlers it needs: `OnBatchChanged` and the others that deal with start, reset, options, item changes and closing. Nothing connects them to the view or the message bus, though. The readonly `Presenter` field is never assigned, so the controller sits idle. I will add a constructor that takes the `ISliceSettingsView`, passes it to `BaseTool` along with the resource title, and stores it in `Presenter`. It then registers the start, cancel and options click handlers and hooks level changes to a `CounterLogger` owned by the view. It also sets the tooltip from the workspace orientation and subscribes to `BatchChangedArgs`, `ItemChangedArgs` and `ClosedMessage`.

I am wiring this in the controller rather than the view because the controller owns the handlers and the readonly field. The constructor ends with `RefreshState()` so the panel shows the right state before the first event arrives. A test should build the controller with a fake view and check four things: the view is stored as `Presenter`, each handler is registered, publishing each message type reaches its handler, and the initial refresh runs.